In the networking view, two things break when an adapter has no graph. First, resizing the window hides the "Rendering Graph..." graph of whatever item was selected when the view was wired up, not the item selected now. Second, an adapter with an empty GUID never gets a graph. That adapter throws a null reference when data points are added, and again when a graph is looked up by its identifier. Resizing should act on the current selection, and graphless adapters should be skipped quietly instead of crashing the view.

The resize handler reads vm.CurrentViewItem once, into a local, when the events are wired. The lambda then closes over that local. From then on, every SizeChanged hides the graph of the item that was current at wiring time, even after the user has picked a different adapter. The fix is to read CurrentViewItem inside the handler on each resize. The existing null check on current and current.Graph still covers the cases with no selection or no graph.

The update loop builds graphs lazily with BuildNetworkGraph(item.AdapterId). For an empty-GUID adapter that call gives null, so the next AddDataPoint call dereferences null. I could filter those adapters out before the loop. But a null-conditional call on item.Graph is smaller and also covers any other reason a build might yield null. Such an item simply receives no points, as a -1 utilization item already does. Because Graph stays null for that adapter, the loop retries the build on every pass. That looks acceptable, though I should probably check how expensive BuildNetworkGraph is.

The lookup by identifier has the same fault: FirstOrDefault reads _.Graph.ID directly. Any item whose graph is null, whether empty-GUID or not built yet, throws if it comes before a matching item. With Graph?.ID, such an item compares as null, never matches, and the existing null return handles the no-match case.

A test should select one item, switch to another, resize, and check that the newly selected item's graph gets hidden. It should also include an empty-GUID adapter in PrimaryViewItems, run an update pass, and then do a lookup, checking that neither step throws.